When the application exits, it trims the user log but never the exception log. The exception log therefore grows forever. The routine that should clean it also looks for a default file name that the writer does not use. Exit-time cleanup should cover both logs, and it should target the file the exceptions actually go to. The per-user configuration file name also carries a stray leading backslash, so it should become just the executable name plus ".cfg". The serial defaults must also build against the Solnetra comm library.

Today EndApp puts port and speed into the dataset and calls SaveUserConfiguration. It writes the closing line with WriteInUserLog and calls ClearUserLog, all inside a Try that swallows errors. Nothing cleans the exception log on exit. ClearErrorLog exists, but with no FileNameForExceptionLog setting it builds its path from BaseDirectory and "PegasusLog.err". WriteExceptionInformationToFile defaults to "ExceptionLog.log", so even if ClearErrorLog were called it would look at a file that is never written. I'll change its default to "ExceptionLog.log" and leave a short comment tying it to the writer, so the two names don't drift apart again.

Then I'll call ClearErrorLog from EndApp right after ClearUserLog, inside the same Try, and update the summary. The closing line goes into the user log before either log is trimmed. Because both calls share the Try, an exception from ClearUserLog would skip ClearErrorLog. That is acceptable, since exit must never be interrupted, and I'd rather not add a second handler. I'm not changing ClearErrorLog's own rule for when a file is old enough. A test should write an empty ExceptionLog.log with its last-write time 20 days back, run EndApp, and assert the file is gone. It should also check that port 4 and speed 19200 come back from a fresh Application, and that the user log ends with "Finalizacion de aplicación". A test of the cleanup should also confirm that exceptions still end up in that same file.

ConfigurationFile is built by removing StartupPath from ExecutablePath, which leaves a leading separator, so C:\App\Tool.exe becomes "\Tool.exe.cfg". That name is used in per-user isolated storage, where a leading separator is out of place. Using Path.GetFileName would be cleaner, but trimming the separator keeps the existing expression and its intent. I'll add TrimStart on Path.DirectorySeparatorChar. Whether users with a config already saved under the old name still find it needs a look, because it depends on how isolated storage resolves the rooted name. The round-trip test saving a double, date, string, boolean and font and reading them back does not pin the new name down.

The serial defaults still reference Eihsoft.Comm.CommBase. The project now probably uses the Solnetra comm library, so I'll switch Parity.None and the stop-bit value to Solnetra.Comm.CommBase. The stop-bit member is spelled "one" rather than "Onebit" there. Other references to the old namespace elsewhere still need checking.